Messenger's event listeners are cleared whenever the fake engine resets, which ties the game's messaging to the engine. The clearing should happen as part of the test harness's simulated game restart, not inside Messenger itself. Each restarted test should still begin with no leftover listeners.

Right now Messenger's static constructor hooks Engine.ResetHandlers so that m_listeners is emptied on every Engine.Reset. That keeps tests from leaking delegates into the next run, but it puts test-engine knowledge inside game code. Once that hook is gone, nothing clears the listeners. Restart would then carry stale delegates from destroyed objects into the next simulated session, and they could fire on dead objects or fire twice. Restart already rebuilds the other static state that a real relaunch would lose: it resets the engine, reloads PlayerPrefs, and nulls GameData.m_instance through reflection.

I'll clear m_listeners there the same way, by reflection, cast to a non-generic IDictionary so I don't have to spell out its exact type. I'll also update the summary so it mentions that no listeners survive. A test should pin down that after Restart, an event raised by the new session reaches only the listeners registered after the restart.